The in-game music and sound mute toggles store their mute state on `GameManager1`, a separate class from the game's main `GameManager`. The mute flags should live on `GameManager` so that everything reads and writes a single source of truth. The existing toggle behaviour and saved "Music"/"Sound" preferences must stay the same.

Right now `IngameGui`'s music handler sets `isMusicMute`, writes "yes" or "no" to the "Music" PlayerPref, and sets `GameManager1.isMusicMute` to match. The sound handler does the same with `isSoundMute`, the "Sound" pref and `GameManager1.isSoundMute`. Meanwhile `GameManager` only holds `total_enemies_killed`. I want one home for this static state, so I'm adding `isMusicMute` and `isSoundMute` as public static bools on `GameManager` and pointing the GUI at them. That is simpler than keeping two classes in sync or forwarding one to the other. The PlayerPrefs writes, the `Camera.main.SendMessage("Click")` call and the sprite swap messages stay as they are.

Other readers of `GameManager1`'s mute flags, probably the audio code, still need a check so they move over as well. Otherwise they would silently read stale values. The level test that toggles music and sound twice should assert on `GameManager` flags alongside the prefs.